The gacha tests begin from a freshly registered player on the Ops map. That is not a state a real player reaches, since a new player first goes through the tutorial battle. The gacha tests also open the Ops menu with their own steps, which the other suites have each written differently. They should begin from the same post-tutorial-battle state as the rest of the suite. They should also reach the menu the way a player does, so the results reflect real play.

Today EnterGacha registers a new player, waits for the Ops scene, and waits for the fade in. It then calls OpsUIManager.instance.OpenMenuWindow directly and invokes the Gacha entry of m_Buttons on the opened UIOpsMenuWindow. The pack draw test also starts from GameRun.RegisterNewPlayer. That skips the tutorial battle a real new player goes through first, and opening the menu through the manager skips the map's actual menu button. The shop, item, profile and ops suites are moving to BattleTests.TutorialBattle as their starting point. ItemTests.Menu is becoming the one place that waits for Ops to fully fade in, presses the UIPlaceUiOps menu button unless a menu window is already open, and then presses the requested entry.

So I replace the setup in both places with BattleTests.TutorialBattle. I keep the localCoins override right after it, so it still writes to GameDataManager.instance.coin once the player is on the map. I route the menu press through ItemTests.Menu rather than keeping a local copy; that way the fade-in wait and the button-interactable check live in one place. The tests should still reach SceneId.Gacha and see a non-empty m_GachaNodeList. The pack draw test's coin and shop arithmetic probably still holds after the tutorial battle, but its assertions need checking against the new starting state.